Music and ambient crossfades misbehave in two situations. If a fade is running when a scene loads in Single mode, it does not finish properly and the track's volume can stay at the wrong level. Also, if a track is cut off with a zero-length fade and then requested again in the same frame, it ends up not playing at all. Both should just work: fades should run to completion across scene loads, and re-requesting a track should always leave it playing.

The fade state inside the per-source wrapper in `AudioManager` stores `_fadeTimeStart` and `_fadeTimeEnd` using `Time.timeSinceLevelLoad`. Both the `IsFading` check and the interpolation factor `a` compare against that same clock. When a scene loads, that clock restarts near zero while the stored start and end stay in the old timeline. `IsFading` then reports false, and `a` goes negative, which takes the branch that sets `Volume = _fadeVolStart`. So a fade that is halfway through snaps back to its starting volume. I am switching all three uses to `Time.time`, which keeps counting across loads. Shifting the stored times on load would be a second mechanism to keep in sync, so I prefer the single clock.

The second bug is in `SetAmbient` and `SetMusic`. A zero-time fade out leaves the entry in `_sourcesAmbient` or `_sourcesMusic` flagged `ReadyToRemove` until cleanup runs. A same-frame re-request sees `ContainsKey` succeed, calls `StartFade` on a source that is about to be discarded, and the track disappears. Sources flagged `ReadyToRemove` should count as not playing, so the else branch creates a fresh one. I still need to check that this path replaces the dictionary entry rather than adding a duplicate key, and that the cleanup pass does not remove the new source. The test should cover two cases. First, jingle then theme with zero fades in one frame, after which theme must be playing. Second, a 2-second fade interrupted by a Single-mode load, after which the jingle must reach the expected final volume.